Overlays on the main window always close when the user presses Esc. Some overlays need to handle Esc themselves, for example to step back inside their own content, and today the window closes them first. Also, an overlay can only hide the page beneath it when the global hide-page setting is on. Callers should be able to open an overlay that keeps Esc for its own use. They should also be able to fully cover the current page for that one overlay, with the page shown again when the overlay closes.

ShowOverlay currently takes only content and backNavigates. The window's key handler sees Backspace or Esc while an overlay is open. For Backspace it skips only when focus is in a TextBox. Otherwise it marks the key handled and calls CloseOverlayForBack. Esc has no such exception, so an overlay can never see it. Hiding the RootFrame likewise depends only on the static HidePageWhileOverlay. Flipping that static for a single overlay would leak into every later overlay.

I'll add two optional parameters to ShowOverlay so existing callers keep their behaviour. The first is allowEsc, default true. I'll store it in a static OverlayAllowEsc with a public getter so the overlay content can check it. The key handler will then return early on Esc when it is false, leaving the event unhandled for the overlay. The second is restoreBase. It hides the RootFrame just as HidePageWhileOverlay does by setting _pageHiddenByOverlay. The close path should already bring the page back from that flag, though I still need to check that. The close path must also reset OverlayAllowEsc to true along with OverlayOpen and OverlayBackNavigates. Otherwise a stale false would swallow Esc for the next overlay. I'll use per-call parameters rather than a settable global because that static would have to be cleared on every close path.

Tests should check three things. With allowEsc false, Esc leaves the overlay open and unhandled, while Backspace outside a TextBox still closes it. After close, the flag returns to true. With restoreBase, the RootFrame is hidden and then visible again after close even when HidePageWhileOverlay is false.